Login kit components keep reacting to static WULogin and WUMoney events after they are destroyed. A destroyed forwarder still sends onLoggedOut into the graph. A destroyed money-notification component still spawns "Points Earned" popups. A second login still adds more children to the canvas. Networking bridges have the same problem with TNManager callbacks. Destroyed components should go quiet, and a repeated login should not stack duplicate UI.

The components subscribe to static delegates such as WULogin.OnLoggedOut, WUMoney.OnEarnedPoints and TNManager.onError, and they are probably never unsubscribed when destroyed. The statics outlive the objects, so invoking them afterwards still reaches the dead component. The forward object then pushes another event into the graph, WUMoneyNotifications instantiates another SELLARIONotification under the canvas, and the lobby bridge forwards "oops". A second OnLoggedIn probably re-runs whatever built the WUTimer child, so the canvas ends up with two children instead of one. I'll pair every subscription with an unsubscription in OnDestroy or OnDisable. I want that instead of null-checking `this` inside each handler, because the delegates would otherwise keep accumulating dead targets. The login path should also not rebuild UI that already exists.

The tests need to pin this down. After destroying kit.forward and invoking OnLoggedOut with the null-conditional (the delegate may now be empty), graph.events should still hold a single event. After destroying WUMoneyNotifications, the canvas child count should stay the same. A second OnLoggedIn should leave exactly one child. After destroying the lobby bridge and clearing the graph, firing onError should leave the graph empty. Each of these except the repeated login depends on Destroy having taken effect before the invoke, which is worth checking in the test harness.